The mountain offset pass in WoodTrack stores derived values (entries 0 and 3, with 4 copying 0) after narrowing the parsed number to float. These should keep the precision and numeric type that parseFloat itself returns, so they match the source entries.

For each of the first arrayLength entries, the loop reads elements 1 and 2 of the inner UnityScript.Lang.Array, converts them to strings, runs UnityBuiltins.parseFloat, subtracts 20, and writes the results into elements 0 and 3. Element 4 then copies element 0. Right now each parseFloat result is explicitly cast to float before the subtraction. If parseFloat returns a wider type, which seems probable, the cast drops precision. It also changes what gets boxed into the untyped array, so these derived slots may not hold the same kind of number as values produced through parseFloat elsewhere.

The fix is to drop the cast and let the subtraction run on parseFloat's own return type. I'm not adding a different cast, because the point is to keep that type rather than pick a new one. Element 4 needs no separate change because it copies element 0. Any code that later unboxes elements 0, 3 or 4 assuming a float probably needs a look. A test should check that elements 0 and 3 equal the parsed values of elements 1 and 2 minus 20, that element 4 equals element 0, and what runtime type those elements hold.